The PDF exporter refers to iText's text alignment enum through two names. Most of the file imports iText.Layout.Properties directly, but the header-cell calls go through a separate alias for the same enum. Readers have to stop and confirm that the alias and the plain name are the same type, and new code copies whichever spelling happens to be nearby. I want a single, plain spelling for text alignment throughout the exporter. Every table header must keep exactly the alignment it has today, and the generated PDFs must not change.

The exporter already imports iText.Layout.Properties, so TextAlignment is in scope under its plain name. Next to that import sits the alias iTextTextAlignment, which points at the same iText.Layout.Properties.TextAlignment. Every header cell that sets an alignment in the summary, line-item, fee, breakdown and scope tables passes it through that alias: CreateHeaderCell("Total", iTextTextAlignment.RIGHT), "Items" with CENTER, "Description" with LEFT, and so on. So the same enum has two names in one file, and nothing in the surrounding lines gives a reason for the second one.

The alias was probably added at some point to dodge a name clash. Another namespace the file imports may have exposed a TextAlignment too, perhaps something in JalroRex.Core.Models. Before I drop the alias I still need to confirm that nothing imported here, including JalroRex.Core.Models and any global usings in the project, defines a TextAlignment. If one does, the plain name becomes ambiguous and the build fails with an ambiguous-reference error. That check decides whether this cleanup can happen at all.

I'm removing the alias rather than going the other way and using it everywhere, including places that may already write TextAlignment directly. The alias only adds a prefix to a type that is already imported. The plain name matches iText's own documentation and reads like the rest of the file's iText usage: ColorConstants, Table, Cell and the Properties types all appear unqualified. The iTextBorders alias is a different case. It points at a namespace, so the file can write iTextBorders.SolidBorder without pulling every border type into scope. I'm leaving it as it is.

The edit itself is mechanical: every iTextTextAlignment.X becomes TextAlignment.X with the same member. RIGHT stays RIGHT, CENTER stays CENTER, and LEFT stays LEFT. Getting that wrong is the main risk, because a swapped member would compile and only show up as a misaligned column. The header for the first column of the summary and fee tables calls CreateHeaderCell with no alignment argument, so it relies on the helper's default. That call doesn't change.

I also have to check CreateHeaderCell's declaration, and any other helper in the file that takes an alignment. If a parameter or default value is written with the alias, it must switch to TextAlignment as well, or the build breaks once the alias is gone. After the edit, a search of the file for the alias name should come back empty.

Since the change is purely about names, the build is the main guard. I'd still like a test that generates a PDF with every display flag on, including category prices, item count, quantity, labor hours and all the line-item columns, plus the internal breakdown and scope tables. The test would check that header cells keep their horizontal alignment: Total, Qty, Hrs, Material, Labor and Amount right-aligned, Items, Cat and Unit centered, and Description, Labor Task and Category left-aligned. If a rendered-output comparison against a known-good PDF already exists, it should come through unchanged.